The return-invoice screen still resolves its grids through the old FTabs names, L1 and L2. The touch transaction screens are moving to the new role-based address names (Body, Body2, H0, H1, H2). This screen needs the same move. Otherwise its lookups and the addresses the configs assign no longer agree, and ticked lines fail to copy into the invoice grid.

This screen finds its grids with _fdh.GetBFD by address string. The OK handler in the sub-window reads the ticked list from FTabs.L2 in exuc._configData. After BalanceQtyValidationForSubWin passes, it appends those rows to the grid it finds at FTabs.L1 in _tconfigData. Further down, the method that runs the temp-table query also fills the FTabs.L1 grid in configData. The configs for the sibling screens now set their BFD address to FTabs.Body and their header groups to H0, H1 and H2. The lookups here are plain string matches against the BFD address. If this screen's config moves to the new names and these lookups keep the old ones, GetBFD probably returns nothing and the grid is never filled.

The fix is to swap L1 for Body and L2 for Body2 wherever this file resolves a body grid, and to update the doc comment to match. I still need to check where this screen builds its configs. Its main body grid and the sub-window grid must really use FTabs.Body and FTabs.Body2, and I should confirm that Body2 exists in the enum. A test should open the return sub-window and tick lines that pass the balance check. It should then assert that those lines land in the main grid. It should also check that the query-driven fill still populates that grid.